The beam cut-opening code calls its beam geometry helpers, the colinearity check and the outer intersection lookup, through `BeamUtils`. Those helpers should be shared with the other opening code, so that the PRO and simple variants handle beams the same way. Behaviour has to stay the same.

Right now, when an opening is placed in a beam host, the code asks `BeamUtils.CheckLocationLineColinearityWithBeamLocationLine` whether the cut line runs along the beam axis. It skips the cut if it does. Otherwise it calls `BeamUtils.GetOuterIntersectionDataFromBeam` to collect intersection points and faces, and an opening needs exactly two of them. These two helpers are meant to live in one place used by both the PRO and simple code paths, so I point both calls at `CommonForPROandSimple` instead. Keeping two copies would only drift apart.

The arguments, ref parameters and the `FamilyInstance` cast stay the same. The logic around the calls, the colinear skip and the two-point check, is untouched. I still need to confirm that `CommonForPROandSimple` has these methods with the same signatures and semantics. Any other callers of the `BeamUtils` versions probably need the same redirect. A test should pin down that a line along the beam gives no opening and a crossing line gives the same two points and faces as before.